When a player has removed ads, the game throws as soon as they pause or finish a level. Pausing and finishing should behave exactly as they do for players who still see ads. Only the interstitial should be left out. Paying players currently get a broken game.

GUIElements only creates the interstitial in AdMobInterstitial when PlayerPrefs "RemoveAds_cbs" is 0. With ads removed, the field stays null. Both the paused branch of OnGUI and the finish path then call interstitial.IsLoaded() with no check, so they throw. The existing comment even admits this. The pause path runs several times per frame, so it throws over and over. On finish, the Show call comes after the score report, but anything after it in that block probably never runs. I'll make both call sites check for null before IsLoaded. I won't create a dummy interstitial or bail out earlier, because the rest of each branch still has to run. I'll also correct the comment.

The tests should set RemoveAds_cbs to 1 and null out GUIElements.interstitial. In the pause test, I'll load level 1, click the pause button, and check that pauseBG is drawn and that no exception shows in the output. In the finish test, I'll load level 2, trigger Finish, and check that there's no exception and that "Unlocked Levels" reaches 3.